Setting AmountLengthAvailable on a roll doesn't round-trip: the getter reports beginning length minus amount used, but the setter writes the value straight into the beginning length. Reading it back then gives a smaller number once any length has been used. Assigning an available length should make that exact value read back.

The setter on AmountLengthAvailable is asymmetric for rolls. When _rollHistory is present it returns Beg_Length - Amt_Used, yet the setter assigns value directly to Beg_Length. After setting 100 on a roll with 30 used, the property reads back 70. Callers that treat this as an "available" amount are probably being short-changed wherever Amt_Used is nonzero. The item branch is already symmetric, reading and writing Qty_Avail, so it stays as is.

The fix is to make the roll setter the inverse of the getter, storing value + Amt_Used into Beg_Length. I could instead lower Amt_Used to fit the requested value, but Amt_Used is a consumption record and should not be rewritten. Beginning length is the derived side here. When Amt_Used is zero, nothing changes. A test should set the property on a roll with some length used and assert that it reads back the same value while Amt_Used is unchanged. Any callers that relied on the old behavior still need a look.